The plane flight between the suburbs and the bridge does not work. Talking to the pilot with the plane ticket equipped leads into the flight scene, but that scene shows nothing and never ends. Its routine for leaving the scene is empty, so the player is stuck. The flight should show a sky with clouds and the plane crossing the screen. When it is over, a take-off from the bridge should land the dad back by the pilot's plane in the suburbs. Any other flight should land him at the start of the bridge. Both trips should fade to white.

Right now the bridge plane scene stores only its sequence type, set from the constructor into m_bridgeSequence. It has a SecondTweenOver handler that calls GoToScene, and GoToScene has an empty body. Nothing is drawn. Nothing starts the tweens, so SecondTweenOver is never reached. Even if it were, nothing would change scenes. The pilot's dialogue hands control to this scene, and the game stays there with nothing on screen.

I'll give the scene an Init override that calls base.Init first. It adds a screen-space sky sprite scaled to Screen.Dimensions, four screen-space clouds spread across and down the screen, and a BridgePlane in screen space. The plane starts one half-screen plus its own sprite width to the left of centre. A first TweenInstance<Vector2> moves it to the middle over a FlightTime of two seconds. Its OnEnd builds a second tween from the middle to the same distance past centre on the right, hooks SecondTweenOver onto that one, and starts it. Chaining the second tween inside the first tween's OnEnd keeps the ordering simple and reuses the handler that already exists, so I don't need a timer in Update. Because the start and end points come from the plane's sprite width, the plane starts and ends fully off screen. The m_sky, m_clouds, m_plane and m_planeTween fields are referenced in the class, and I still need to check how they are declared there.

GoToScene branches on m_bridgeSequence. For BridgeSequence.TAKE_OFF it calls LevelManager.GotoLevelRegionTransitionWithTag with RegionEnum.Suburbs and the "PilotPlane" tag. Every other sequence goes to RegionEnum.Bridge at "BridgeStart". Both use TransitionEffect.FadeToWhite over one second. Adding the Dad.components and levelgeneration usings brings in the sprite, tween and level types. I should confirm that the "PilotPlane" and "BridgeStart" tags exist in those levels, and that the pilot's dialogue builds the scene with the right sequence for each direction.

The test should cover the whole loop. It starts a new game and goes to the suburbs at "PilotPlane". It opens "TicketChest" and closes the card until the Heirloom_Plane_Ticket is equipped. Then it talks to "BridgePilot" twice. The first trip should land in RegionEnum.Bridge and the second back in RegionEnum.Suburbs, with a BridgePlaneScene in between each time. At the end, the player's X should be within 1 of the PilotPlane object's X, which shows the return flight lands by the plane.